An element whose location line ends exactly on one of the planes is sometimes dropped by the intersection search. Floating-point rounding can put the computed crossing parameter just outside the 0 to 1 range. Such elements should be reported, because touching a plane at an end counts as crossing it.

In GetIntesectingElements, each moved location line is tested against each plane. For each pair I compute the parameter where the line meets the plane, and I skip the pair if that parameter is below 0 or above 1. When an element ends on the plane, the parameter should be exactly 0 or 1. In practice the dot products and the division by `along` can give something like 1.0000000001, and the element is silently lost. This happens in the case where a stud of length 0.7 is moved up by 0.1 so that it ends at the plane at 0.8. The fix is a small tolerance on both bounds, using the same 1e-9 the code already uses to reject near-parallel lines.

I'm keeping the tolerance in parameter space rather than clamping the parameter. The crossing point is computed from the raw parameter, so it stays essentially on the plane. I'm also updating the summary comment to say that ends are included. A test should pin down that an element ending exactly on a plane yields a single match.